The worklist pen screen no longer matches the current data entity enums. It still refers to `WorklistType` and `ChangeStatus` members that the entity layer no longer defines under those names, and it imports namespaces that are not used. Sibling view models are being aligned at the same time. Update this screen so it builds against the current names. Event changes should sync when a pen is opened on veterinary, hospital or event lists. Pending or retryable changes should be handled as before.

When a pen is opened, this view model sets `AllPenMode` and then decides whether to call `SyncronizeEventChanges`. The condition is written as a negated pair of inequalities plus an equality, so it comes down to "list type is one of three values." Those three values are `Breeding`, `Dairy` and `Vetlist`, which are not the current `WorklistType` members. The worklist animal view model gates event definitions on `Veterinary`, `Hospital` and `Event`, so those are the list types that carry events. I map the check onto those three.

I keep the existing expression shape rather than rewriting it. The change is meant to be a name alignment, and I don't want to risk altering the logic. The comment above it still names the old list types, so I need to bring it in line with the new names.

Inside the sync loop, the else-if branch matches `Syncing` and `SynchronizeError`. Elsewhere the entity statuses in use are `Queued`, `Failed`, `Closed` and `Duplicated`. I point the branch at `Queued` and `TryAgain`, which correspond to changes still waiting and changes to be retried. The other branches stay as they are.

The Api.Client, Services and Coliving event-entry usings look unused here, so I drop them. Sibling files add an alias, `WorklistType = Dranovex.Mobile.Data.Entities.WorklistType`, because `Dranovex.Models.Herd` probably defines a clashing name. I should check whether this file imports anything that makes `WorklistType` ambiguous.

A test should open a pen on each list type and assert that sync runs only for `Veterinary`, `Hospital` and `Event`. It should also confirm that changes in `Queued` or `TryAgain` status reach the cow-update branch, while other statuses do not.